The spin-the-wheel weighting misbehaves for the previous winner. Its chance is meant to drop to a third of its configured ChancesOfWinning. Instead it is derived from whatever value the previous loop iteration left in the running field, so the reduction is wrong and varies with item order. Separately, Save(doSaveSpin) and Load(doLoadSpin) take flags that currently do nothing, so spin state is never saved or restored through them. Both should behave as their names and comments describe.

In both weighting passes, the one that sums the total and the one that maps a roll to an index, the branch for `_lastGenerateItem == i` computes `_chancesOfWinningCurrentItem / 3f`. At that point the field still holds the previous item's weight, or a stale value when the last winner is index 0. The comment says the previous winner's weight should be cut to a third, so the source has to be the item's own ChancesOfWinning, cast to int as the other branch does. The cause is reading the shared field before it is assigned. I'll change both loops the same way so the total and the selection stay consistent. If they drifted apart, a roll could fall past the last bucket. The existing Mathf.Max with 0 and RoundToInt stay. A weight under 2 rounds to 0, which removes the last winner entirely, and I keep that behaviour as it is.

Save accepts `doSaveSpin` and Load accepts `doLoadSpin` (default true), but neither method reads its flag. The fix is to call SaveSpin and LoadSpin, after the free-spin timer is handled, only when the flag is set. Callers that pass false, probably to avoid recursion or double work, need a look to confirm they still get what they expect.

Tests should check weights 30, 10, 60 with each index as the last winner and confirm the reduced weight is its own third. They should also check that Save and Load call the spin persistence only when their flag is true.